On Mono, starting the monitor from the Setup monitor dialog leaves the dialog open behind the monitor window. The setup dialog should close once monitoring starts, so the user sees only the monitor. It should still ignore repeated clicks while monitoring starts up.

The start handler in FormSetupMonitor runs in a fixed order. It sets Me.Enabled = False to block further clicks, then sets fg_monitor and disables the connect buttons on MDIParent1. Next SalvaParametri saves, which also disables Apply so FormClosing does not prompt. Then Me.Close() runs, and finally FormStartStopMonitor.ShowDialog(). The problem is that Mono ignores Close on a disabled form. The form is disabled before the Close, so the dialog stays up. On Windows this order works.

The simplest fix keeps the click guard and moves the disabling to just after Me.Close(), before ShowDialog. This still blocks re-entry while FormStartStopMonitor opens. A comment should say why the order matters, so nobody moves it back. I would rather not drop the disabling, because a second click could start monitoring twice.

A test should open Setup monitor inside its modal loop, start the monitor, and check that the setup form is no longer visible while FormStartStopMonitor is shown.